Two problems with the single-action revolver with swappable cylinder. After an earlier spin sound has been faded out and stopped, the next cylinder spin plays silently or too quietly. A hard collision can also cock the hammer and set up a fire in situations where the gun normally could not fire. Spin audio should play at full volume every time, and collision fires should follow the same firing rules as ordinary fires.

Each new spin plays through m_spinAudioSource with PlayOneShot at SpinAudioMaxVolume, after setting pitch from m_xSpinVel. Probably something elsewhere fades the source's volume down when a spin stops, and nothing brings it back up. PlayOneShot's volume argument is scaled by the source's volume, so a faded source keeps the next spin quiet. I reset the source volume to 1 just before PlayOneShot. I keep SpinAudioMaxVolume as the one-shot scale and do not fold it into the source volume, so the fade logic still has a clean baseline. A test should stop a spin partway through its fade, spin again, and check that it is audible.

The collision path cocks the hammer when the gun is not already cocked, cocking, half-cocked or easing down, the relative velocity is above 2, and m_timeSinceColFire is above 2.9. None of that asks whether the gun may actually fire. I add CheckFiringConditions() to that condition so accidental discharge obeys the same gate as a deliberate shot. I still need to look at what CheckFiringConditions covers, such as the loading gate or a cylinder swapped out, to confirm it fits here. A test should knock the gun hard while the conditions fail and check that m_isHammerCocked stays false and m_timeSinceColFire is not reset.